Running the setup non-interactively fails today. When the installer is started in silent mode, CheckAndProcessForNonInteractiveModes throws NotSupportedException, saying the edition installers are not built. The edition installers now exist, so silent mode should work again. It should pick the installer that matches the edition named in the install data: multi-tenancy, tenant management, or the standard one. It should then do what the command-line switches ask for: uninstall, hotfix uninstall, hotfix install, upgrade, or a plain install. Unattended deployments depend on this path.

Right now CheckAndProcessForNonInteractiveModes does nothing but throw. Its comment gives the reason: Installer, MultiTenancyInstaller and TenantManagementInstaller did not compile. Those classes build now, so the method can dispatch to them. The edition choice comes from the install data. IsMultiTenancy is checked first, then IsTenantManagementInstall, and anything else falls to the standard Installer. I also set Installer.Arguments to the parameters before constructing any installer, because the installers probably read the command line through that static.

Which mode to run depends on the switches. LaunchUICommon.Uninstall returns the uninstall switch, with "/U" meaning a full uninstall and "/PU" meaning a hotfix uninstall. After that I check LaunchUICommon.SilentHotFix, then LaunchUICommon.SilentUpgrade, and a plain install is the fallback. The order matters, because an uninstall switch has to win over the other flags. Writing this decision tree out three times, once per edition, invites drift. So I put it in a single RunSilentMode helper that takes the five operations as delegates. SilentUnInstall, SilentHotfixUninstall and SilentHotFixInstall take no arguments, while SilentUpgrade and SilentInstall take the parameters. Each edition passes its own method group. A shared base class or interface would also work, but I would have to check that the three installers really share one, and delegates avoid depending on that.

Nearby code needs to map the newer action names too. In the install-action mapping, TenantSecureInstall goes with the install cases, HotFixInstall with hotfix, and PartialUninstall with RemoveHotfix. The uninstall welcome panel should show the patch text for PartialUninstall as well. A test should start the multi-tenancy setup with /silent and a settings file, on a machine without IIS. It should then check that the run reaches the multi-tenancy installer's own HTTPS-binding check, logs the failure, and exits with 1 rather than hitting the NotSupportedException.